The Postgres store path breaks in several ways. A user database whose name has capitals or starts with a digit is probably not created under the name the code later looks for, or not created at all. The column and index existence checks use MySQL-style statements that Postgres rejects, so they always report false. On SQLite, reading a column that holds different kinds of value in different rows can fail. I want these to work, and I want the tests to cover such a user name, real column, index and constraint lookups, and a mixed-value SQLite column.

The Postgres test now sets the user name to "pg.user-" plus eight hex characters. That name is all lower case and starts with a letter, so it never shows what happens when an unquoted identifier is folded or refused. I will make the name start with a digit and carry capitals. Then database creation has to quote UserDBName, and so does the test's own DROP DATABASE ... WITH (FORCE) cleanup. Otherwise the drop would name a different database, or the statement would not parse.

ColExists and IndexExists run "SHOW COLUMNS FROM", "SHOW INDEX" and "SHOW CONSTRAINT". Postgres rejects these, and since every failure gives false, the bug stays hidden. I will query INFORMATION_SCHEMA.COLUMNS, pg_indexes and INFORMATION_SCHEMA.TABLE_CONSTRAINTS, and pass the table name as a parameter instead of joining it into the SQL. Tables like subtasks are created unquoted, so Postgres stores them in lower case. I will lower-case the table name, and the index or constraint name, before comparing, the same way TableExists does. The column name goes through ILIKE. In the test I create an index ix_name and a check constraint ck_id on subtasks. It must find the name column and both of those, and must not find size or ix_size, so a query that returns something for every name would fail. The check constraint is the case that proves the fallback to the constraint query works.

For SQLite, GetData gives each DataTable column the type that sr.GetFieldType reports, which comes from the declared type or the first value. SQLite types each value, not each column. A column declared with no type that holds NULL, then an integer, then text can therefore fail when ItemArray is set. I will make every column typeof(object) so each value keeps the type the reader gives it. The test creates such a table, reads it in rowid order, and expects DBNull.Value, 1L and "text". That checks the integer comes back as a long. The comparison needs System.Linq for Cast and Select over the rows.

Other code that reads GetData results may have relied on typed columns. That still needs a look, though a cast from object at the point of use should behave the same.